Several members used by the geometry drawing and bounding-box code have short names whose meaning is unclear: the viewport's workspace, its inverse-transformation getter, the entity's solidity check and the block-reference box getter. This makes the code hard to read and maintain. These members should carry descriptive names, with no change in behaviour.

When a current transformation is set, the arrow-drawing code maps each point in `offset3D` through a matrix taken from `data.Viewport.uoe.pso()`, after null-checking `uoe.CurrentTransformation`. `IsBlockLike` relies on `entity.oql()`, and the bounding-box code calls `oku` on a `BlockReference`. From how they are used, `uoe` is probably the viewport's parent workspace, `pso()` returns the inverse of its current transformation, `oql()` is an instance check for solid entities, and `oku` returns a block's bounding box. I am renaming them to `ParentWorkspace`, `GetInverseCurrentTransformation()`, `IsSolid()` and `GetBlockBoundingBox`. I am not wrapping them in aliases, since that would leave both names in use.

The declarations and every other call site need the same renames. One thing to watch: this class already has a static `IsSolid(Entity)` that tests for `IFace`. I need to check that `entity.IsSolid()` inside `IsBlockLike` binds to the instance member on `Entity` and not to something else. Tests should confirm the results stay the same: transformed arrow points under a workspace transformation, `IsBlockLike` for solids, block references and plain entities, and block-reference boxes, including an empty or inverted box, which adds nothing.